In the mail sending queue code, the overload of AddToQueue that takes an IMail does not add anything to the queue. It only builds the mail message object, and the enqueue is done by its caller. Sharing a name with the DataRow overload makes the code misleading to read. The message-building step should have a name that says what it does.

Right now there are two private methods called AddToQueue. One takes a DataRow, loads the mail through CDatabaseObjectProvider.DajMail and forwards to the other. The other takes an IMail, parses the Do and Dw recipient strings and returns a MailMessageContainer. Its doc comment already says it builds a System.Net.Mail message. The call site that enqueues first checks `_mailQueue.All(m => m.Mail.ID != mail.ID)`, then calls AddToQueue(mail), then calls `_mailQueue.Enqueue` itself. So the name promises a side effect the method never performs. A reader could easily assume the item is queued twice, or not queued at all.

I'll rename only the IMail overload to CreateMailMessageContainer and update its two callers: the enqueue path and the DataRow overload. I'll leave the DataRow overload's name alone for now. Whether it should also be renamed needs a look at its own callers, and it probably has the same issue. This is a pure rename, so behaviour stays the same, and existing tests around queueing should pass unchanged. Other callers in the file may still use the old name, so I'll let the compiler flag them.